The Core UI project has piled up using directives that nothing references. They add compiler and IDE noise, hide the real dependencies between namespaces, and make later refactoring harder. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in the EVVOTIA.V5.Core.UI.Segmentation namespace imports EVVOTIA.V5.Core.Shared and EVVOTIA.V5.Core.UI.SegmentTab.Shared. Nothing in it seems to use a type from either, so the imports probably survive from earlier code. The same kind of clutter appears in many sibling files across the project: ControlPanel, UDV, OptionViewer, QueryWizard and the Segmentation view model. So I am cleaning them all in one sweep, not one at a time. Removing a using that is truly unused changes nothing at compile time or run time. That makes this a pure tidy-up.

The risk is an import that only looks unused. It might supply an extension method, an attribute, or a type named only in a cref. It might also decide which of two same-named types is picked. I still need to confirm that Segmentation's own ViewModel and View namespaces, plus the remaining imports, cover every type in this file. A clean build with no new errors or changed overload resolution is the real check. Unit tests are not needed beyond the existing suite passing unchanged.